In the Level_03 script, several locals and one parameter have vague names that make the code harder to read than it needs to be. In the secret-item blast, the explosion point is called a start position. In the lobby keypad setup, the code list and the current digit are called intList and curInt. In the small-room laser door, the bool parameter and the alpha tween callback argument are called value and v. The names should say what each thing is, so the surrounding comments and the code agree. Behaviour must not change at all.

The code does three separate things, and each has a name that works against its comment. In the secret-item block, a copy of NBA_SecretItem's position is nudged 1 unit along +z and passed to AddExplosionForce as the explosion centre. The comment calls it the blast origin, but the variable is startPos, which suggests motion starts from there. In the keypad setup, a loop picks a random digit from Range(0,10) for each box and appends the first four to a list. That list goes to topLobbyKeypad.OnAssignCustomCode, and every digit is written into the box text. The names intList and curInt say only the type and nothing about the role, even though the comment already talks about "the code". In OnManageSmallRoomDoor, the bool switches the collider and picks the target alpha, 0.36 or 0. It is called value. The LeanTween callback argument is v, and it is the alpha written to "_Alpha".

My plan is a pure rename: startPos becomes blastOrigin, intList becomes code, curInt becomes digit, the door parameter becomes active, and v becomes alpha. I keep everything else exactly as it is. That covers the +1f offset, the 25f/10f/0f impulse arguments, the i < 4 cutoff, the 4-item capacity, the cancel-then-tween order, the immediate collider toggle, and the 0.3f easeOutSine tween. I thought about renaming the method or restructuring the loop as well. That would widen the scope past readability and touch callers, so I'm leaving it. The param doc tag has to follow the new parameter name, otherwise the XML doc goes stale.

For edge cases, I need to check that no new name shadows a field or member on Level_Base or Level_03. Names like code, digit, active and alpha are common, so a class-level member with one of those names is possible. The lambda parameter alpha must not clash with any local in OnManageSmallRoomDoor. Only currentDoorAlpha is there, so that one is fine. All of the names are locals or a positional parameter, so callers of OnManageSmallRoomDoor don't change unless someone uses a named argument like value:. That is worth a quick search.

This rename adds nothing a test can observe. The best check is a clean compile plus a quick play-through of the level. The secret item should fly toward -z, the first four box digits should open the keypad, and the small-room door should fade and toggle its collider the same as before.